The test accessor wrappers for the single-objective test function problems declare a private alias for every type they touch: StringPrivate for System.String, Int32Private, DoublePrivate, BooleanPrivate, DoubleMatrixPrivate, RealVectorPrivate, IDeepCloneablePrivate and others. The members they override or mirror are written with ordinary types, so the wrappers read as if they used a different set of types. Reviewers must map each alias back to its real type before they can confirm that a signature or cast is right. The wrappers should use the plain, familiar type names, with unchanged behaviour.

Today this accessor wrapper opens with a block of using-aliases that rename each type it uses. StringPrivate points to System.String, BooleanPrivate to System.Boolean, Int32Private to System.Int32 and DoublePrivate to System.Double. DoubleMatrixPrivate points to NorvaVex.Data.DoubleMatrix, IDeepCloneablePrivate to NorvaVex.Common.IDeepCloneable, and RealVectorPrivate to NorvaVex.Encodings.RealVectorEncoding.RealVector. Each overridden member uses these names. That covers FunctionName, Maximization, BestKnownQuality, Bounds, MinimumProblemSize, MaximumProblemSize, Clone, GetBestKnownSolution and Evaluate. The names appear in the signature, in the cast on the result of m_privateObject.Invoke, and in the typeof entries that pick an overload.

Nothing is broken at run time, because an alias is only a compile-time name and typeof(Int32Private) is exactly typeof(int). The issue is readability. These members are overrides, and their base declarations use ordinary types. With the aliases in place, every signature has to be translated before anyone can see that it matches. The suffix also suggests a private copy of the type, which is misleading.

I will drop the alias block and bring in the two namespaces that hold the non-primitive types, NorvaVex.Data and NorvaVex.Encodings.RealVectorEncoding. NorvaVex.Common is already imported, so IDeepCloneable resolves with no extra using. The primitive aliases become C# keywords: string, bool, int and double. One option is to keep fully qualified names inline, but that makes every line longer for no gain, so I prefer plain names backed by namespace imports. I do need to check that importing NorvaVex.Data and the encoding namespace adds no ambiguous simple names next to the namespaces already imported here. If a clash turns up, I will qualify that single type rather than bring back the whole alias set.

Overload selection must not shift. GetBestKnownSolution still passes typeof(int) with a boxed dimension, and Evaluate still passes typeof(RealVector). Clone still names typeof(Cloner) explicitly, so a null argument still resolves. The unboxing casts to bool, double and int keep their current behaviour, including throwing on a null result rather than quietly returning a default. The existing comments on these points stay valid and remain as they are.

The same cleanup belongs in the sibling wrappers in this namespace. The evaluator accessor uses DoubleValuePrivate, IntValuePrivate, IScopePrivate and similar aliases inside generic parameter types such as IValueParameter<DoubleValuePrivate>. Two others use StringPrivate and ISingleObjectiveTestFunctionProblemEvaluatorPrivate on Name, Description and Evaluator, with getters and setters. In the setters, the typeof entry must still name the exact parameter type. Doing these files together keeps the convention consistent, and any remaining generated accessors in the project probably need the same pass.

Because only names change, the most useful check is that the test project compiles and the tests that go through these accessors still pass. A focused test would call GetBestKnownSolution with a dimension and then Evaluate through the wrapper, to pin down that the int and RealVector overloads are still found. It would also read Maximization and the problem-size properties, to confirm that the unboxing casts still return the target's values. A setter round trip on Name or Evaluator in the sibling wrappers would cover the typeof entries used for set-accessor lookup.